The document export test for department 41 checks more than it is meant to. Besides the NDRIN export and the extract, it also pins how many rows the general export returns, which ties it to a separate query. It should cover only NDRIN selection and grantor formatting.

The test adds two documents in department 41. "E-1" gets a non-private image and a grantor, SMITH, JOHN. "E-2" gets only a private image. It then makes three assertions. GetDocumentsForExport must return 2 rows. GetDocumentsForNDRINExport must return exactly "E-1". GetDocumentForExtract on the imaged document must give "SMITH, JOHN" as its only grantor. The first assertion is about a different query with its own filtering rules. I think it is incidental here, because the seeded data exists to tell a private-only image apart from a real one. That difference matters to NDRIN, not to the plain export count.

I am taking out the count check and leaving the setup alone. The NDRIN and extract assertions stay exactly as they are. The private-only document still matters, since it is what shows that NDRIN skips "E-2". If the general export count needs coverage, it should probably get its own test with data chosen for it. That is worth checking, but it is not needed for this one. This fits the wider tidy-up of comments and initializers.